The tutorial controller has several private members with misspelled or unclear names: seceneBtnclick (the simulated tap-target map), turoialDynicTexture, OnNPCLeavel, ResetEesyTouch and preDynameicMap. These typos make the code hard to search, read and review, and the names do not say what the members hold. I want them renamed to correctly spelled, descriptive names, with the comments that mention them kept in step. Behaviour must not change: tutorial taps, NPC-leave handling, EasyTouch restore, layer restore and render-texture lifetime should work exactly as before.

Right now the tutorial class keeps a dictionary from clone names to real scene objects in seceneBtnclick. The tap handler looks up the picked object's name in it, forwards the touch through OnSimpleTouch, and in most step types clears it. OnNPCLeavel is subscribed to "MN_NPC_LeaveScene" in the enable path and unsubscribed in the disable path. ResetEesyTouch restores the EasyTouch pick layer when preLayerMask is non-zero, and both Clear and ClearOnStart call it. The field turoialDynicTexture is a temporary RenderTexture. It is rebuilt on a resolution change, assigned to TutorialDynamicCamera and to the turoaiDynamic image, and released on teardown. The field preDynameicMap records each object's original layer, keyed by LayerMask, so that the layers can be put back later.

Nothing here is broken at runtime. The problem is only the names. They are misspelled, so a search for "Dynamic" or "EasyTouch" misses them, and seceneBtnclick does not say that it maps tap targets. I plan a pure rename with no change to logic: sceneTapTargets, tutorialDynamicTexture, OnNPCLeave, ResetEasyTouch and preDynamicMap. Each one has to change at its declaration and at every use. The comments that name these members also need updating, because the comment above the EasyTouch save refers to the restore method and the AddToPreLayer summary refers to the map.

I am limiting this to private members. Any rename across files would need more care and more review. Within this class the compiler catches anything I miss, since an old name left behind stops the build. The Messenger subscription is the one place where a half-done rename could matter. AddListener and RemoveListener must both point at the same method, or the handler would pile up across enable cycles. Renaming the method itself forces both call sites to change together, so that risk goes away.

There are two nearby odd names I am deliberately leaving alone. The first is turoaiDynamic. It is assigned a texture like a component reference, so it is probably set in the Unity inspector. Renaming it without FormerlySerializedAs would probably break the scene or prefab link, which is a separate and riskier change. The second is TutorialModle, which is a type that probably lives elsewhere, so renaming it would touch other files. The fields I am renaming are private and have no visible serialization attribute. The dictionaries are not Unity-serializable anyway, and a temporary RenderTexture is created at runtime. Still, I should check that none of them carries serialized data in an asset before I commit.

Edge cases stay exactly as they are. The order of the lookup, then the forward, then the clear in the tap handler does not change. Dictionary.Add still throws on a duplicate clone name. The skip when preLayerMask is zero is kept, as is the null check before ReleaseTemporary and the skip for destroyed objects in the layer restore. None of these behaviours is something I should alter as part of a rename.

For verification, the main check is that the project compiles with no leftover reference to the old names. I should also search the whole project, including reflection strings and SendMessage-style calls, for the old identifiers, because those would not fail the build. A quick playthrough of a tutorial should confirm four things. A tap on a clone still forwards and advances the step. An NPC-disappear step still advances when that NPC leaves. Picking layers and object layers come back afterwards. Resizing the screen still rebuilds both render textures.